Block indent and unindent in the session editor misbehave in three ways. When a multi-line selection ends exactly at the start of a line, that line is indented too, even though none of it is selected. When a lower line is shorter than the selection's starting column, the insert lands past that line's end. Unindent deletes at offsets found before any edit, so every removal after the first hits the wrong characters and can pick the same match twice. Indent and unindent should change only the selected lines, by exactly one tab's worth.

The indent path works out lineNumberStart and lineNumberEnd from the selection's start offset and its end offset, startTextStreamIndex + selectLength. If the selection ends at column zero of a line, which is the normal result of a line-wise drag or Shift+Down, GetLineByOffset returns that next line, and the loop indents it as well. I decrement lineNumberEnd when the end lies past the start line and equals the Offset of line lineNumberEnd. The lineNumberEnd > lineNumberStart guard keeps an empty or single-line selection at one line. Each insert point is dl.Offset plus the start column, selectStart - documentLine.Offset. On a shorter line that sum runs past the line end, into the next line or past the document's end. Clamping it with Math.Min to dl.EndOffset puts the insert at the end of a short line. The points stay in ascending order, so the later adjustment logic can stay as it is.

In the unindent path, deleteIndcs holds offsets into the unedited text, but the comment notes that deltaIndex stays at zero. Every Remove after the first is therefore shifted by the text already deleted. I add stringToDelete.Length to deltaIndex after each removal. Because LastIndexOf searches everything before each segment start, two segments can find the same or overlapping match. I accept an index only if it starts at or after the previous one plus stringToDelete.Length. That keeps the list strictly increasing and non-overlapping, which the running delta relies on.

Tests should cover: a selection ending at column zero leaves that line unchanged; a short line gets the insert at its end; a multi-line unindent removes one tab unit from each line; and repeated or overlapping matches are removed only once.